Applying a mask colour to a bitmap does not reliably produce a tinted image. A plain white image masked with a colour should come back filled with that colour, but the result does not reflect the tint. Icons and logos recoloured through the image utilities therefore look wrong. I want masking a bitmap to return an image the same size as the input, with the colour applied. I also want the offline test to confirm that a direct HTTP request really fails while the app is switched offline.

`ApplyMaskColor(Bitmap, Color)` wraps the image in a drawable and sets a `PorterDuff.Mode.Multiply` colour filter on it. It then hands that drawable to `ToBitmap` and returns the result. The filter lives on the drawable, so it only has an effect if the drawable is drawn with it. `ToBitmap` probably does not do that. It may return the underlying bitmap, or draw with bounds that do not match the source. Either way the caller gets back pixels without the multiply applied.

I will stop relying on `ToBitmap` here and render explicitly. I create a new `Argb8888` bitmap with the source's width and height and set the drawable's bounds to that full rectangle. Then I draw the drawable onto a `Canvas` backed by the new bitmap, which makes the colour filter take effect. Setting bounds matters: a drawable with empty bounds draws nothing, and a blank bitmap would be just as wrong as an untinted one. Using the source's own dimensions keeps the output size unchanged. Other callers of `ToBitmap` are left alone, because the problem is specific to needing the filter applied.

The test should pin this down exactly. Build a small all-white PNG with SkiaSharp and decode it to an Android `Bitmap`. Mask it with the colour (0, 128, 255) and re-encode it through `ImageUtilities.GetBytes`. Assert that an interior pixel decodes to exactly that colour, since multiplying by white yields the mask colour. Separately, in the offline login test, I assert that `HttpRequest.GetString` on the home URL with no caching throws `WebException`. That shows the offline switch genuinely blocks network access, so the later authentication checks are not passing by accident.